The card-data entry enum members are being renamed to match the standard entry-mode terminology: keyed, contact ICC, contactless ICC. This process still refers to the old manual-entry member when it builds its allowed entry methods. It needs to use the renamed keyed member so it compiles and behaves the same under the new naming.

This process builds its allowed entry methods as the swiped flag combined with the manual flag. When request.InvokeManualEntry is set, it narrows the default allowed methods to manual entry alone. The shared enums are now being renamed. In other places I see CardDataEntryMethods.Manual becoming Keyed and Insert becoming ContactIcc, and TransactionDataEntryModeDto.Manual becoming Keyed. Once that rename lands, the old member no longer exists here, so both references in this file have to switch to CardDataEntryMethods.Keyed.

This is a pure rename with no change in meaning. I keep the bitwise OR with Swiped as it is and leave the InvokeManualEntry override logic alone. I also leave the request property name unchanged, since callers use it by name. A test should confirm two things: a default request allows swiped or keyed entry, and a request with InvokeManualEntry allows only keyed entry. I still need to check other consumers of the renamed members, such as the Ingenico pin pad's bitwise check against AllowedEntryMethods.